Monetary amounts in planilla and concept data do not behave like two-decimal money columns. Amounts come back without their two-decimal scale, values with more decimals than the column allows are not rounded on save, and a half-cent EsSalud contribution must round up to the next cent. Pay slips and totals should match real stored money values.

Today the Boleta_Trabajador_II test expects concept lines such as "REMUNERACION BASICA 1800". Converting the Monto value with Convert.ToDecimal and concatenating it gives no decimal places, so the value probably loses its column scale somewhere between storage and the DataTable. A money column with two decimals should give "1800.00", "234.00" and "162.00". Related tests in the other files show the same gap. A Concepto saved with Monto 33.337 should come back as 33.34. The date and time query should return a real DateTime, not text that the test must parse. So the fix belongs where values are stored and read back, probably by applying each column's declared precision, and not in each caller.

The rounding rule needs care. For a 4602.50 salary, EsSalud comes to 414.225 if the rate is 9%, which the 1800 to 162 case suggests. Banker's rounding would give 414.22, but the expected value is 414.23, so midpoints must round away from zero. I'll add a test with one worker at 4602.50 in period 918/11. It should check the ID, an AporteEsSalud of 414.23 and an unchanged TotalNeto of 4602.50. I'll also update the slip-line strings to the two-decimal form.